The chromatogram processing window still loads spectrum files and chromatogram-processing files through the old general-purpose archive helper. The rest of the project is moving file loading and saving onto one shared helper, and the old archive namespace should no longer be needed here. The auxiliary-curve style values also have terse names (PreDot, Therm_Dot, Prog_Dot) that hide what they select: pressure, thermostat temperature and program temperature. The window should build against the consolidated helper and use clear style names. Loading, failure handling and the click cycle through the auxiliary curves must behave exactly as they do now.

This window loads files in two places today. When spectra are opened, each file name goes to `gg.Load` with `spectrum.Load` as the reader. Only a successful load names the spectrum and adds it to `DisScan`. When a chromatogram-processing file is applied, `gg.Load` gets `cp.Load`, the path and a caption built from `Strs.General.Apply` and `Strs.ChmGnlWin.CpFile`. A false result returns before `ofdCP.InitialDirectory` is touched. The `using BELRARIA.Data.Archive` line is here probably only to reach `gg`. The instrument window is switching its sample-list load and save to `BaseClamp`, so I point both calls here at `BaseClamp.Load` with the same arguments and drop the archive using.

I keep the calls otherwise identical instead of rewriting the load paths. The boolean result is what gates adding the spectrum and the early return, so the `BaseClamp.Load` overloads must keep the same contract: a reader delegate, a path, an optional caption, and true only on success. I still need to check that those overloads exist with those signatures and report failure the same way, probably with a message box, so nothing changes for the user.

The auxiliary style switch on click goes from 0 to pressure, then thermostat temperature, then program temperature. Any other value, including the last, falls to `default` and resets to 0. The label switch prints "<   >" for 0 and a bracketed `Strs.InstruWin` string for each of the three. I rename the members to `Pressure`, `ThermostatTemp` and `ProgTemp` in both switches and keep the order and the `case 0` / `default` handling as they are. The enum declaration is elsewhere, so I must confirm that its numeric values do not change. If `AuxStyle` is written to settings or files as a number, renaming is harmless, but reordering would not be. Every other user of the old names across the project also needs updating, or the build breaks.

A test should check that four clicks starting from 0 go pressure, thermostat, program, none, with the matching label text each time. It should check that a spectrum file that fails to load is not added to the display, and that a failed processing-file load leaves the dialog's initial directory alone.